The scenes that the test harness builds for the game do not match the real game in two places. Both boss groups are put on the "Boss" layer, but the MegaBoss group should not be. The bonus-message GUI component is attached to the HUD's Multicrush panel instead of being a separate object of its own. Because of this, play tests that touch the MegaBoss fight or bonus messages run against a scene that differs from the game. Their results can then be wrong. The built scenes should mirror the real layout so that the end-to-end tests are trustworthy.

The scene builder makes every boss through BossGroup. That helper tags the object "EnemiesGroup", gives it a 2 by 1 BoxCollider2D and always sets its layer to Layer("Boss"). So the Miniboss and the MegaBoss wave both end up on the Boss layer. The MegaBoss should be on "Default". Physics collisions and raycasts depend on the layer, so a MegaBoss on the wrong layer probably gets hit by, or ignores, different things than it does in the game. I don't want a special case hidden inside the helper. Instead BossGroup takes the layer name as a parameter and each caller says which layer it wants: "Boss" for the Miniboss and "Default" for the MegaBoss. Everything else BossGroup does stays the same.

The HUD setup adds an Animator and BonusMassagesGUI to gui.multicrushPanel. That puts two unrelated UI behaviours on one object. The bonus-message component probably drives its own Animator and activation, so sharing the panel could let it switch or animate the multicrush panel when it shows a bonus. I'll take BonusMassagesGUI off the Multicrush panel. I'll create a separate "Bonus Message" object next to the other loose objects in that scene, such as the Href Text and the Position Logger. It starts inactive and has its own Animator plus BonusMassagesGUI. The Multicrush panel keeps its Animator and its text label. I still need to check whether anything looks the component up through the panel, or expects the object to be active at load.

The tests should pin down the following. Fighting the MegaBoss works with its group on the Default layer, and the Miniboss still uses the Boss layer. A multicrush still shows its panel and text. A bonus message appears through its own object without disturbing the multicrush panel. Play.Find now prefers active objects, and Play.Count counts only active ones. So a test of the inactive Bonus Message object should look at whether it is active, not just whether it exists.